The scale control unit, like the other LorlaRel.NDK units, still refers to the Delphi runtime and VCL support units under the Elrevia namespace. That covers its using directives, the class-constructor calls in its static initializer, and its finalize-handler registration. The runtime library the project builds against exposes these units under Borland.Delphi and Borland.Vcl, so the references need to point there. The unit should then compile against that library and start up as before, with the same dependency initialization order and the same shutdown cleanup of its shared thread object.

The unit's static initializer runs Bootstrap.RuntimeInitializer.Initialize first. It then forces a fixed list of class constructors to run: its own, the Delphi System unit, Interop.NativeMethods, the VCL Graphics, Messages, Classes, SysUtils and Types units, several Gis units, VCL Math, GisResource and GisSymbol. After that it registers Finalization through System.AddFinalizeHandler and only then calls CreateThreadObject. Every Delphi and VCL reference in that sequence, and in the two using directives at the top, is spelled with the Elrevia prefix.

The need is a namespace change. The runtime support units live under Borland.Delphi and Borland.Vcl, so these qualified names and the _FinalizeHandler delegate type have to follow. The other units in this group are being moved the same way: the S57 file unit, GisViewer, and the field-factor and GisControlVarious initializers. This file has to match them so the whole set builds against one runtime.

I am keeping every reference fully qualified and only swapping the root. The file already has using directives for the Delphi and VCL units, so I could in principle drop the long prefixes and lean on those imports. But the code qualifies System deliberately. It writes global::System for the BCL calls because a Delphi unit named System sits next to the BCL namespace, and bare names such as Math, Graphics or Types could be ambiguous inside a class body. A textual rename keeps those resolution rules exactly as they are and makes this file read the same as its sibling units. The two using lines at the top move to Borland.Delphi.Units and Borland.Vcl.Units in the same way.

Order matters more than anything else here. The sequence of RunClassConstructor calls has to stay identical, because these calls are what guarantee the dependencies are initialized before CreateThreadObject runs. Finalization also has to stay registered before the thread object is created, as the existing comment explains, so a failure during creation still leaves cleanup in place. I am not reordering, adding or removing any entry, and the NoInlining attribute on the next method stays where it is. I also need to catch every occurrence, including the delegate type Elrevia.Delphi._FinalizeHandler. A missed occurrence would fail to compile, which is the loud and easy case. A silent change of meaning would be worse, and a purely qualified rename should not cause one.

Beyond this file, every other unit that still mentions Elrevia has to move too, and probably the project's assembly references as well. Those need a check across the project. A search for any leftover "Elrevia" is the quickest confirmation. The cycle between GisControlFieldFactorWinForm and GisControlVarious noted elsewhere is not touched by this rename.

For testing, a build against the Borland-namespaced runtime is the first gate. After that, a startup test should touch the scale control type and assert that its dependent units' class constructors have run and that the shared thread object exists. A shutdown test should assert that the registered finalize handler still frees that thread object when the Delphi System unit finalizes.